The dynamic sale screen has several small faults. Saving an order still prints the order receipt and kitchen ticket from this screen, and that printing should no longer happen here. A pending Dankort payment on terminal 1 is not aborted when the earlier key branch runs. A slow item search can overwrite the results of a newer one. Moving into the suggestion list highlights the second item, not the first. Opening the comment editor for a line does not select that line in the list. Each of these should behave as a cashier expects.

After an order is saved, the save path clears SaleItemsList. It then calls Print80 when PrintAfterOrder is set and invoiceNo is above zero, and calls Print80Kitchen when the kitchen printer is active. I want that path to just clear the list and break. Whatever caller or service should print these orders probably needs a look, so receipts are neither lost nor duplicated. In the key handler, the Dankort abort sits in an else-if chained to the branch that sends a backspace. When that branch fires, the abort is skipped. Making it a plain if means the abort runs whenever DankortProperty is above zero and TerminalId is 1, whatever the earlier branch did. I still need to check that running both in one keystroke is harmless.

The search handler cancels the old _cts and creates a new one, awaits ItemsSearchAsync, and only then reads _cts.Token. If another keystroke has replaced _cts in the meantime, that read returns the new, uncancelled token. The stale result then opens gridListbox and replaces ItemsSource. Taking the token into a local before the await ties each request to its own cancellation. I prefer this to adding request counters. A test should fire two searches where the first resolves last and check that only the second result is shown.

The focus handler sets SelectedIndex to 1 when it moves into listboxItemAuto, which skips the first suggestion. It also fails to land on an item when only one result exists. Index 0 is correct. This still relies on ItemsSource being non-null and non-empty. Last, the comment editor opens through Dispatcher.BeginInvoke without selecting the line in listViewItems. Setting SelectedItem to selectedLine inside that callback keeps the list in step with the comment being edited.